Under Mono, the owner-drawn list items in this file render wrong. The drawing lands at the wrong position, or nothing appears on screen. The items should look the same on Mono as on .NET, so the editor can be used on Mono-based platforms.

The owner-draw handler allocates a BufferedGraphics for e.Graphics and e.Bounds. It then draws in item coordinates, using rectangles built from e.Bounds.X and e.Bounds.Y, and calls b.Render(). On .NET the buffer maps the allocated bounds to its own origin, so drawing at e.Bounds coordinates fills it correctly. Mono's buffer does not apply that shift, so content drawn at the item's real Y offset misses the buffer for every item except the first. Mono also seems to hold the rendered output until the target Graphics is flushed.

I could rewrite all the drawing to use rectangles relative to the buffer. That would touch every draw call and change the .NET path. Instead I detect Mono with Type.GetType("Mono.Runtime"), apply TranslateTransform(-e.Bounds.X, -e.Bounds.Y) to the buffer's Graphics only there, and call e.Graphics.Flush() after Render. The flush should be harmless on .NET. The other owner-drawn lists need the same two fixes. A check should confirm that items at nonzero indices appear in the right place on both runtimes.